The layered progress bar breaks when it is fully drained. With several colour layers (progressFloors > 1), a showProgress of zero draws a full layer instead of an empty bar, and the layer it picks is one past the last valid one. This happens in both the stretched (horizontal and vertical) mode and the filled-image mode. An empty bar should look empty and stay on the last valid layer, so a value bar such as health can reach zero cleanly.

Today every mode works out the current layer as (int)((maxProgress - showProgress) / perFloorProgress). Since perFloorProgress is maxProgress split across the layers, a showProgress of 0 makes that quotient exactly progressFloors, so currFloor lands one past the last valid index. The code then computes length (or curr in the fill branch) as showProgress - (progressFloors - 1 - currFloor) * perFloorProgress. The multiplier becomes -1, so the result is a full perFloorProgress, and the bar draws a full side length or a fillAmount of 1 at empty. If currFloor is also used to pick layer colours, which I still need to check, it probably reads out of range too. Float rounding near zero, or a slightly negative showProgress, can push the quotient to progressFloors as well.

The fix I want is to cap currFloor at progressFloors - 1 in all three places: the horizontal, vertical and fill branches. At zero the layer stays the last one and the remaining length comes out as 0. I could instead clamp showProgress up front or special-case zero. But capping the index fixes the exact thing that goes wrong and keeps the existing arithmetic. Math.Min needs System to be imported in this file, so I must confirm that, or use Mathf.Min. A test should pin down maxProgress 100 with 4 layers: showProgress 0 must give currFloor 3, a zero length and a fillAmount of 0, and the existing example of 60 giving 40% must not change.